The test class for the plugin builds the path to its sessions folder in four separate places: the static constructor's existence check and delete, the session file helper, and the directory creation during setup. This makes the folder location easy to get out of sync. The path should be defined once, and test behaviour should stay exactly the same.

Right now PluginTests calls Path.Combine(Dir, "Sessions") in the static constructor, once for Directory.Exists and once for Directory.Delete. SessionFile repeats it as Path.Combine(Dir, "Sessions", code + "-1.json"). The setup code calls it again in Directory.CreateDirectory before writing the saved session. The literal "Sessions" appears four times. Changing it in one place and missing another would leave the cleanup deleting a different folder from the one the tests write into, and stale session files would quietly leak between runs.

I'll add a static readonly Sessions field next to Dir and use it in all four places. It has to be declared after Dir so static field initialization order puts Dir before it. It is then set before the static constructor body runs, which keeps the cleanup correct. SessionFile becomes Path.Combine(Sessions, code + "-1.json"), which gives the same path as the three-argument form. A constant would not work because Dir is computed at runtime. The existing tests should keep passing unchanged, and no new test is needed for a pure refactor.